Saving a measurement session with a bare file name such as "session.zip" should put the file in the current working folder, the same place a user would look for it. The session file test should cover this path instead of only full paths, so that bare-name saves stay reliable.

The test IsSessionFileTellsSessionsFromOtherFilesAndXmlSessionsOpen now saves through session.SaveAs and SessionSaver.SaveAsXml with full paths built by TempFile, then opens xmlSession by its full path. That never exercises a bare file name. Production code probably resolves relative names somewhere, and that resolution needs a look to confirm it uses Environment.CurrentDirectory and goes through _fileSystem as expected. I want the test to save "session.zip" and "session.xml" by bare name while the current directory is _directory, then keep loading through the full TempFile paths. That proves the files end up exactly where TempFile says.

Environment.CurrentDirectory is process-wide, so I capture the previous value first and restore it in a Finally block. That way a failing save does not leak the changed directory into other tests. I keep the change of directory as short as possible, around the two save calls only, and leave the later assertions unchanged. Tests running in parallel could still see the changed directory briefly. That may need a look.